The return-rate helper in the portal controller decides between the 12-month return and the since-inception return by comparing `tipo` against a bare `1`. That meaning is hidden and easy to break. The comparison should name the chart option it refers to, so the intent is clear and stays consistent with the rest of the dashboard.

Right now the lambda loads `receitaFinanceira`, either by portfolio and date or by date alone. It then returns `TaxaRetorno12Meses` when `tipo == 1` and `TaxaRetornoDesdeInicio` otherwise, rounded to two places, formatted with "N2" and given a "%" suffix. The literal `1` says nothing about which chart option it means. I want to compare against `(int)PainelGraficosEnum.MediaPrazo`, which probably already describes the dashboard chart types. I keep the cast to int because `tipo` is compared as an integer. That avoids changing the lambda's signature or its callers.

The key point is that `MediaPrazo` must have the underlying value 1. If it does not, behaviour quietly changes, so I need to check the enum definition before relying on it. Any value other than that member still falls through to the since-inception branch, exactly as it does today. A small test should confirm that tipo 1 still returns the 12-month figure and that other values return the since-inception figure.